Reading the song length is more costly than it should be. Every read of TotalTime re-parses the song's time string, and that happens often, for example every frame for UI or progress display. The length should be worked out once when a song is loaded, and reads should then be cheap.

Right now TotalTime is a computed getter. It returns 0 when song is null, and otherwise runs TimeStringToTimeInSecondsConverter.Convert on song.Helper.Time each time it is read. The length only changes when a new song is assigned, which happens in the load method that calls Stop() and sets this.song. So I can turn TotalTime into an auto-property with a private setter and assign it right after the song field is set. That is simpler than adding a cached field plus a dirty flag. When no song is loaded, the auto-property defaults to 0f, so the null case keeps its old value.

There are two edge cases. If song is ever cleared back to null somewhere other than that method, TotalTime would keep the stale value, so I should check whether anything else writes song. The load method also now dereferences song.Helper directly, so passing null would throw. Its callers probably always pass a real song, but that needs a look. A test should load a song and check that TotalTime matches the converted time string, and that it reads 0 before any load.